On case-sensitive file systems the difficulty switches file and the sound settings file are not found in the game or user folder when they carry the game's usual upper-case names, MW2DIF.CFG and MW2SND.CFG, so defaults are used silently. Saved sound settings also land under a name the game would not recognise there. Both files should be read and written under their upper-case names so existing installs work unchanged.

DifficultyConfig.Load builds its path as gameFolder plus "mw2dif.cfg" and lets a file of that name in UserFolder win when File.Exists finds it. SoundConfig.Load does the same with "mw2snd.cfg", and SoundConfig.Save writes under that lower-case name. On Windows the case is irrelevant. On a case-sensitive system the lookups miss files named in upper case, which is probably how the game's data files are named. SoundConfig then returns Defaults() and DifficultyConfig keeps an empty config. A save would also create a second, lower-case file next to the real one. I could scan each folder and match names regardless of case, but that adds directory enumeration and has to decide what happens when both spellings exist. Using the canonical upper-case names matches the files as they really are and keeps every lookup a plain Path.Combine.

The trade-off is that a folder holding only a lower-case copy is no longer found on case-sensitive systems. I accept that because the game itself uses the upper-case names. The doc comments should use the same names. Other code that builds these file names probably needs the same check. The tests must create MW2DIF.CFG and MW2SND.CFG under exactly those names and assert that Save writes an 84-byte MW2SND.CFG that Load reads back. That way a case regression fails on case-sensitive runners.